In the edit-sound view, pressing Done on an existing sound does nothing useful. The chosen file is not copied, and the sound's output and description stay as they were. So users can only set these on a new sound. Editing an existing one should save the new file and description the same way creating one does.

Today the DoneCommand puts all its real work inside the SelectedSound.IsNew branch. That work is the IsValidDescription check, taking the file name from EditSoundFilename, creating SoundsDestFolder if needed, copying the file over with overwrite, and setting Output and Description. For a sound that already exists none of this runs. Its edits are dropped, and it also skips the description check. The fix is to move that shared block above the IsNew test. The branch then keeps only what belongs to new sounds: setting Continuous to false and the parent Actions handling. I'd rather do this than copy the block into an else branch, since the two paths should act the same. The early returns for an invalid description and a null file name now apply to edits too, and that is intended.

Since descriptions can now change on existing actions, the description-building code in the model base is also changing. It now passes false as an extra argument to StringVerbosityEngine.GetString. The tests check that loading and saving twice keeps "Red" as the description, and that the fallback with no resource still wraps the text in asterisks.